When the achievements service is disposed while its startup is still subscribing to progress messages, it returns early but leaves the subscriptions it has already created live. Those orphaned subscriptions keep receiving messages after disposal. Every subscription made before cancellation should be released.

The startup routine awaits several messenger subscriptions in sequence: a goal-progress subscription, then GoalAchievedMessage, then GoalFailedMessage, all routed to OnProgressUpdate. After each await it checks DisposeToken.IsCancellationRequested. If cancellation is seen, it disposes only the subscription it just obtained and returns. Any subscriptions from earlier steps are dropped without being disposed, so they leak and OnProgressUpdate can still fire on a disposed service.

The fix is for each early-exit branch to dispose everything acquired so far. After the achieved subscription that means goalProgressSubscription and goalAchievedSubscription, and after the failed subscription it means all three. DisposeIfNotNull covers any that came back null. I could restructure this into a list or a try/finally, but the explicit calls follow the existing pattern and keep the change small. Branches before the progress subscription probably need a quick check too. A test should cancel between subscriptions and assert that each earlier subscription is disposed.